When a timed buff that raises physical or magic attack percentage expires, the removal code checks the skill manager, but then it changes the normal attack manager. If the normal attack manager is missing, this can throw. Each expiry path should check the same object it then uses.

In BufferMgr_bw, when a timed buff expires (the elapsed server time since po.BeginTime exceeds po.Type_Time * 1000f), the code reverts its effect. It subtracts po.Buff_1_1 * po.Level / 10000f from _normalAttackMgr.AttackMgr._physicsAttackAddPercent, and in the magic path from _magicAttackAddPercent. Both paths first check whether _skillMgr is null, yet they then dereference _normalAttackMgr. That looks like a copy-paste slip. If _skillMgr exists but _normalAttackMgr does not, the code throws a null reference. If _normalAttackMgr exists but _skillMgr does not, the revert is silently skipped and the bonus stays forever.

The fix is to check _normalAttackMgr itself in both places. I am not adding a check for AttackMgr as well; whether it can be null still needs a look. A test should show that the bonus is subtracted after expiry when only _normalAttackMgr is present, and that nothing throws when _normalAttackMgr is null.